With snapping on, dragging an object near a neighbour traps it. Once it snaps, small mouse moves keep pulling it back and it never follows the mouse away. A moved object should track the pointer freely and snap only when it actually comes near an edge.

In Mode.Moving the select-and-move tool builds the candidate corner from the selection's current bounds plus the mouse delta since `last`, then snaps it. Once the object has snapped, each small step starts from the snapped position. A delta of a couple of pixels lands back inside the snap range, so the object is pulled to the same spot again and the drag never breaks free. Snapping feeds back into its own input. I will remember the selection bounds when the drag starts and compute the corner as `startBounds` plus the total offset from `start`. Snap then sees where the mouse really puts the object. The translation still uses the current bounds, so each step moves the object from where it is to the snapped target.

The test should use two rects with snapping on and drag in 2-pixel steps from x 70 to 100. The moved rect must end exactly 30 to the right of where it started, at (82, 10). Moving back to 69 puts the unsnapped corner one pixel from 50, so it should snap to (50, 10). The exact snap target probably depends on the rect size `AddRect` uses, so I need to confirm that. Escape-cancel still needs a look with the new field.